The comparison code that fills the difference table and the code that combines field values between formulas carry redundant casts. The differences are already decimals, and the field lookup on the other object already returns the field-value type. This clutter makes the logic harder to read and review. The cleanup should leave behaviour unchanged: the same values land in the ABS_DIFERENCIA and DIFERENCIA columns, and the same fields are combined.

When a row in the comparison table differs, the code stores Math.Abs((decimal)(0.0M - expr.Valor)) and (decimal)(0.0M - expr.Valor). In the other branch it uses (decimal)(expr2.Valor - expr.Valor). The comparison against 0.0M and the subtraction from 0.0M suggest Valor is already decimal, which would make the explicit casts no-ops. Before I drop them I need to confirm Valor really is decimal and not a nullable or a double. If it were nullable, Math.Abs would not bind without the cast. In the field-combining loop, fvOrig.GetCamp(str) is cast to IValorCampExpr. The local camp gets the same type from this.GetCamp with no cast, so the cast on fvOrig is probably redundant too, provided fvOrig's static type has a GetCamp that returns that interface.

I am only removing the casts. I am not restructuring the difference computation or introducing a helper. Outputs stay identical: the sign of DIFERENCIA, the absolute value, and the guards that skip equal values remain as they are. A test should pin down the table contents for three cases: a field missing in the compared formula, a field whose values differ, and a field whose values match. Each should show the expected decimals or empty columns. It should also check that Suma still merges matching fields.